The game's physics thread sits in a field named `Threadone`, which says nothing about what the thread does. It should be renamed to something descriptive so that readers, including anyone reading test timeout diagnostics, can tell it is the physics worker. Behaviour must stay the same.

The game class keeps its background physics thread in a public field called `Threadone`. It is created from `PhysicsThread`, marked as a background thread and started once resources and the player exist. The name hides its purpose, so I am renaming the field to `PhysicsWorkerThread`. I am not adding a wrapper property or a comment, because a rename keeps the meaning attached to the identifier itself. The construction, `IsBackground` flag and `Start` call stay exactly as they are. Only the identifier changes.

Because the field is public, other code may depend on it. The test helper that waits for a condition builds a timeout message after 60 seconds, and that message includes the thread's `ThreadState`, so it has to use the new name. Other places that might refer to `Threadone` still need a search. No new test is needed. The existing tests should compile and behave as before, and the timeout message should still report the physics thread's state.